The catalog-picking test helper can only find entries that carry a string ID. Crop entries in the crop editor's catalog are probably keyed by a numeric ID, so a test can't select a shipped crop by its ID to check its product group's pool type dropdown. Picking should work for both kinds.

The helper that picks an entry in a catalog tree finds the row through a local predicate, IsEntry. Today it matches only when the node's item is a TreeViewCustomItem whose StringID equals the given id. The new crop editor test passes crop.ID.ToString(). Crop items are probably stored with IntID set and StringID left null, so nothing matches and First throws. I'll fall back to IntID.ToString() when StringID is null. That way one helper and one string parameter serve both kinds of catalog, and I don't need a separate integer overload. Callers that pass string IDs behave as before, because a non-null StringID still wins. One case is left open: an entry with a null StringID whose IntID happens to match a string id that means something else. That seems unlikely in the catalogs this helper is used on.

Alongside this, the prefab setup has to fill the pool type Dropdown templates in the crop editor's ProductList with "道具池" and "掉落道具池". The test then checks that the shipped crop's first product group shows the caption for its PoolType. That check does not by itself prove the pick selected the right crop, since any crop with the same PoolType shows the same caption.